The DPI helper reads Control.DeviceDpi directly. Under Mono's WinForms that property does not exist, so the library fails when scaling docked controls there. It should run on Mono too, falling back to a sensible DPI, while .NET Framework keeps using the control's own DPI.

When a control is passed in, the DPI helper returns control.DeviceDpi. Otherwise it falls back to a cached lastMonitorDpi. DeviceDpi only arrived in .NET Framework 4.7, and Mono's WinForms does not have it. A direct call binds at compile time and blows up with a missing-member error at run time there. A runtime or platform check would not help, because the reference itself is the problem. So I look the property up once by reflection into a static PropertyInfo. If it is there, I read it. If it is not, I use the screen DPI from Graphics.FromHwnd(IntPtr.Zero).DpiX, disposing the Graphics object afterwards.

The fallback loses per-monitor precision, which seems acceptable on Mono. Other callers of DeviceDpi in the project probably need the same treatment, so I still need to look for them. A test should check that the reflected value matches control.DeviceDpi on .NET. The null-control path stays the same.